The text formatter for this L3 EPS information element no longer builds. The element's per-profile indicators (profile0x0001 through profile0x0104, which look like a list of supported profiles) are now decoded as numeric values rather than true/false flags, but the formatter still treats them as booleans. The formatter should build again and print each profile exactly as it did before: the same field labels, and the same "unset" text when an indicator is clear. Decoded output must not change for anyone who reads these traces.

Right now the formatter walks the profile indicators one after another: profile0x0001, 0x0002, 0x0003, 0x0004, 0x0006, 0x0101, 0x0102, 0x0103 and 0x0104. For each one it compares the value to false. When that holds, it sets a local string to the text from gnga8s.qfuvok("", 53231). Otherwise the else branch picks some other text. Then it calls formatData.AddField with a label lookup that is different for each profile. The labels and the string IDs come from gnga8s.qfuvok, and I leave them exactly as they are.

The IE's profile members now hold numeric values, probably the raw bit read from the message. In C# there is no implicit conversion between a number and bool, so `== false` will not compile against those members. The meaning has not changed. A clear bit means the profile is absent, and any set bit means it is present.

There are a few ways to fix this. I could change the IE members back to bool, but the IE definition was changed on purpose, and other consumers probably depend on the numeric form. I could wrap each value in Convert.ToBoolean and keep `== false`, but that adds noise for no gain. Comparing each member to 0 is the direct equivalent. Zero takes the branch that used to handle false, and any nonzero value falls into the else branch, just as true did. So the output stays the same for the values 0 and 1. For a value that is neither, it does the sensible thing and treats the profile as present, rather than only matching an exact 1. If I used `== 1` instead, I would quietly change the behaviour for odd encodings, so I avoid that.

The pattern repeats for every profile, so I have to apply the change to every comparison in this method, including any that come after profile0x0104 further down the file. A partial edit would still fail to build. I should also check the rest of the project for other code that reads these same members as booleans, such as other formatters, encoders or comparison helpers. Any of those need the same treatment. I will also confirm the member type so that a literal 0 compares cleanly, with no sign or width surprises.

A test should build the IE with each profile member set to 0 and check that every field gets the 53231 text under its usual label. It should then set each member to 1 and check that the else-branch text appears instead. It should also use a value larger than 1 to pin down that any nonzero value counts as set. The field count and the order of AddField calls should stay the same as before, so existing text output snapshots still match.